Several level, hazard and rule tests repeat the same opening by hand: wait for the fader, tap to start, then run to given x positions and tap jump at each one. Only the full run to the Finish has a shared helper. Tests that stop partway need a shared way to jump at their own positions.

Today ToFinish does five things in a row. It waits 1.2 seconds, taps at jumpX, jumpY to start, and loops over a fixed array of x values (19.5, 31, 46, 58, 76). At each one it calls RunTo, advances one Engine.Frame, and taps again. Then it runs to 109.4 and waits 0.5. Tests that need only part of that course copy the opening themselves. They call Play.Do("wait 1.2", "tap 1000 80"), then RunTo and "tap 1000 80" at their own x values. Those copies skip the extra frame that ToFinish advances before each tap, so the timing already differs between call sites.

I'll pull the wait, start tap and per-x jump loop into a public params overload that uses the default 1000, 80. It will sit on top of a private overload that takes the coordinates, so ToFinish can still pass its own jumpX and jumpY and then do its finish run. I won't just expose the x list on ToFinish, because these callers must not run on to the Finish. The hand-written copies in HazardTests, RuleTests and LevelTests switch to the new call. That gives them the extra frame before each tap, so I need to check that their later RunTo targets and assertions still hold with the shifted timing.